The business layer has no way to get the lookup data it needs to build the Dynamic Life quote screens. The quote details screen needs the packages open to the quote, each shown with its description. The payment details screen needs the same lists Future Choice uses: frequencies, policy types, modes of payment, bank account types, cover levels, AIM codes, employers and stop order agencies. For stop order payments it must be able to offer only the approved agencies. Without these lookups the Dynamic Life screens cannot be filled consistently with the rest of the product range.

This class already serves the business layer with lookup data. GetAvailablePackages returns the package codes for a quote through an out parameter, and GetFutureChoicePaymentDetailLookupData fills a FutureChoicePaymentDetailLookupData with the payment lists. LookUpDAO exposes GetPackageDescription and GetApprovedStopOrderAgencies. Nothing yet gathers these into the DynamicLifeQuoteDetailsLookupData and DynamicLifePaymentDetailLookupData objects the business side expects. I want two static methods, placed in a new lookup region, that follow the house style: return a DalroRelResultList and hand back the data through an out parameter.

For the quote details, I create the data object and an empty PackageCodeList before anything else, so the caller always gets a usable list, even when lookup fails. I call GetAvailablePackages. If it reports an Error severity or returns null codes, I return its result list straight away. Otherwise I fetch each description in English ("E"). If a description is missing, I fall back to a DataPair that uses the code as both value and text, so a package still shows up rather than vanishing or becoming a null entry.

For payment details I reuse the Future Choice lookup rather than duplicating its queries, since Dynamic Life shares those lists. I copy each list across by reference. The one difference is stop order agencies. When the caller asks for approved agencies only, I replace that list with GetApprovedStopOrderAgencies for quote.CompanyCode, but only when the earlier lookup did not error and the mode of payment code is '2'. I am reading '2' as the stop order mode, and that still needs checking against the mode codes. One risk: if GetFutureChoicePaymentDetailLookupData can leave its out value null on error, the copying would throw. That is worth a look before I rely on it.

Tests should cover these cases:
- A failing or null package result gives an empty PackageCodeList and the same result list.
- A missing description falls back to the code.
- Without the flag, the stop order list equals the Future Choice list.
- With the flag and mode '2', it holds the approved agencies.
- With the flag but another mode, or an error result, the Future Choice list stays.